The four ticker panes (currencies, index shares, expired shares, raw materials) are filled from the roots of the ticker tree purely by position, and no test checks this. If the tree's order or contents drift, a pane can quietly show the wrong instruments or include expired ones. The view model that does the hand-off cannot be loaded in the test run, so I want a test against the real ticker data that confirms each pane gets the right kind of instrument.

According to its comment, MainViewModel.DataStore_TickerListConsumed converts the store's TickerTree into a view-model tree and gives its roots to the panes by index: 0 currencies, 1 index shares, 2 expired, 3 raw materials. That class has WPF fields, so it can't be instantiated under Mono. Rather than trying to fake it, I'll do the same conversion in the test: call ToViewModelTree on store.TickerTree (which needs the Markers.Extensions using), take the first four roots, and map each child's Id back through store.TryGetStockMarketItem to an Instrument. That checks a copy of the view model's logic against the data, not the view model itself. The store and CommunicationManager.Instance.ServerDate are probably already filled in by the fixture the other tests in this class use, but I still need to check that.

The test should check several things. There are four panes, and none of them is empty. Every Id resolves to an Instrument, because a null there would mean the tree points at items the store doesn't know. Pane 0 contains only Currency. Pane 1 contains only Share items that have a Market. Pane 2 contains only items whose ExpirationDate is before the server date. Pane 3 contains only Energy or Minerals. No pane other than pane 2 may hold an expired item. I'll write that last check as "not ExpirationDate < serverDate" rather than ">=", so that instruments without an expiry still pass if ExpirationDate turns out to be nullable. The server date, not the local clock, is the reference, because that is the date the expiry split should follow.